Right-clicking a tab in our tab control does nothing today. Users expect a context menu there that closes the current page or closes all pages. Closing should really release each page and whatever it hosts, such as an embedded child form, not just hide it.

At the moment xtraTabControl1_MouseUp is an empty handler, so a right-click on the tab strip has no effect. The control probably already has a cMenu context menu with "关闭当前页" and "全关" items wired in the designer, but nothing shows the menu and the items have no click logic. I want to show cMenu on a right button release at the event location, and only when SelectedTabPage is not null, so the menu never opens with no page to act on.

Both menu actions should go through one ClosePage helper. It removes the page from TabPages and then disposes it, because disposing the page also disposes what it hosts, including an embedded form. Closing all pages repeats ClosePage on TabPages[0] until the count reaches zero, which avoids changing the collection while iterating over it. A test should check that right-click with no selected page shows no menu, that "close all" leaves zero pages, and that the hosted controls end up disposed.